When two filter items share a display text, the list of data values and the list of display texts built from them fall out of step. Pairing them afterwards then matches values with the wrong texts, or runs past the end of the shorter list. Every data value should stay paired with its own display text, even when a text repeats.

Right now each item's data value goes into dataValueList before the display text is checked. When displayTextList already contains the text, the code sets duplicate and continues, so no text is added for that item. The later loop runs over dataValueList.Count and reads displayTextList[i]. After a duplicate, displayTextList is shorter, so every later item is matched with the wrong text, and the last index can fall outside the list. The existing comment even admits the two lists can differ in length.

I'll keep the duplicate flag but stop skipping. The repeated text is still added, so both lists grow by one for each item, and I'll reword the two comments to say so. Dropping the data value on a duplicate would also line the lists up, but then that value would be lost. Without the continue, whatever follows the if/else in the loop body now runs for duplicates too, and that still needs a look. A test should pass items with a repeated text and check that each value keeps its own text and no index goes out of range.